The range filter's term loop keeps its acceptance state in a local called `flag`, which says nothing about its meaning. Readers must trace the lower and upper bound checks to learn that it marks whether the current term lies inside the range. Give it a self-describing name, with no change in behaviour.

In the term-enumeration loop, a boolean is set to true once the term passes the lower bound check. It is cleared again when the comparison against `upperTerm` shows the term is past the upper bound, or equal to it while `includeUpper` is false. Only when it is still true do we seek `termDocs` and set bits. Calling it `flag` hides this. It means "the current term is inside the range", so I'll call it `inRange`. I considered restructuring with early breaks, but a pure rename keeps behaviour identical and is easy to review.

The edge cases stay the same: `checkLower` flips according to `valueType`, and the inclusive and exclusive comparisons are untouched. The rename touches the declaration, both assignments and the guard, and nothing outside the method. Existing range-filter tests should keep passing. If such tests are missing, they should cover inclusive and exclusive bounds at both ends, including a term exactly equal to `upperTerm`.